The Saudi integration service reports success even when a packing run fails, so the caller can't tell a failed export from a good one. It also fails in a few avoidable ways. A configuration that has just been updated on load isn't fully honoured in the same run. A setup with a single database but no database list crashes with a null reference. An unreachable SQL Server makes the service hang indefinitely instead of failing. The service should report the real outcome of each run, use the configuration it has just corrected, tolerate a missing database list, and give up on unreachable servers within a few seconds.

Today the export entry point takes the lock, awaits `CallPack`, releases the lock and unconditionally returns true, throwing away whatever `CallPack` reports. I want to capture that boolean and return it, so the scheduler sees the real result. The lock handling around it stays as it is. The Syrian stage-2 service gets the same treatment and also records a failure flag, so the services behave consistently. I keep the release before the return exactly where it is.

In the config-loading path, the code parses the file into `parsedJson`, may patch it and write `updatedJsonString` back to disk, and then deserializes `ConfigWrapper` from `jsonContent`. `jsonContent` is the text read before the patch, so the in-memory config misses the fix until the next load. Rather than re-reading the file, I serialize `parsedJson` back into `jsonContent` just before deserializing. That works whether or not the update branch ran, and it avoids a second disk read. The cost of re-serializing when nothing changed is negligible.

When a single `DbSql` is configured, the code builds a `Database` and adds it to `FormInfo.DatabaseList`. If the JSON has no list, that property is probably null and `Add` throws. A null-coalescing assignment to a new list fixes this without touching the model's defaults, which other services may rely on. The Syrian stage-1 service needs the same guard.

Both connection-string branches currently use Connect Timeout=0, which in ADO.NET means wait forever. A dead server therefore blocks `Check_App_Version` and everything after it while the lock is held. I change it to 10 seconds in both branches here and in the Syrian and DTTS services. That is long enough for a slow network and short enough to fail the run cleanly.

Tests should pin down four things:
- a false result from `CallPack` propagates out of the entry point;
- a config that triggers the on-load update yields a `ConfigWrapper` with the updated values on the first load;
- a single-database config with no list still connects;
- an unreachable server produces a failure rather than a hang.